The paint routine in the animation browser creates two solid brushes for the checkerboard background, and it calls them b1 and b2. The names say nothing about which one is the lighter grey and which is the darker. Anyone reading the checkerboard logic, the nearby comment, or the fill behind the frame header has to scroll back to the colour values to know what each branch draws. I'd like these brushes renamed so the shade is clear from the name alone. Rendering must stay exactly the same, pixel for pixel.

Right now the paint handler builds two SolidBrush objects near the top. b2 is RGB(80,80,80) and b1 is RGB(100,100,100). They are used in three places. The anim-box loop defaults each cell to b1 and switches to b2 when the column plus row-parity expression is even. The frame-selection branch fills the header strip with b2. The frame grid loop uses the same checkerboard choice. At the end both brushes are disposed. Nothing is broken, but the numbered names hide which shade is which. The explanatory comment says "it gets b2", which tells the reader nothing unless they remember that b2 is the darker one.

I'm choosing names based on the visible role of each brush: darkBrush for the 80-grey and lightBrush for the 100-grey. Those terms match what a reader sees on screen. I considered naming them after their function, like header or even/odd cell. That doesn't work because the dark brush serves both as a checkerboard cell and as the header background, so shade is the only description that fits every use. I'm also not moving the brushes to fields or switching to using blocks. That would change lifetime and structure, and this should stay a pure rename.

The part that needs care is keeping the mapping exact. Every former b2 must become darkBrush and every former b1 must become lightBrush. That covers the two declarations, both default assignments of curb, both conditional reassignments, the header FillRectangle, and the two Dispose calls. The comment that explains the checkerboard with the ii=4 example also has to change so it names darkBrush, otherwise it refers to a variable that no longer exists. The checkerboard expression and the colour values stay exactly as they are. The brushes are locals, so nothing outside this method should be affected. Still, a quick search for b1 or b2 elsewhere in the class is cheap, to be sure nothing shadows or reuses them.

For verification, the compiler catches any missed reference. The behaviour to confirm is visual. In anim mode, cells where the parity expression is even are 80-grey and the rest are 100-grey, so the ii=4 case with three boxes per row is dark. In frame-selection mode, the header strip is 80-grey and the frame cells follow the same checkerboard. A screenshot comparison before and after would show the two are identical.